The early-bound Sheets wrapper offers a count and enumeration but no way to fetch a single sheet by index. Callers need indexed access that returns the framework's own wrapped object: a worksheet wrapper, a chart wrapper, or a generic wrapper for anything else. That way indexed access behaves like enumeration.

Right now the Sheets class in CyraRen.EarlyBinding exposes Count from this.sheets and an IEnumerable<object> enumerator. There is no indexed getter, so code written against the interface cannot ask for sheet i. The sibling collections, such as Areas, Workbooks and Windows, are gaining the same get_Item style accessor. The Windows one is a this[int] indexer that get_Item forwards to. The interface probably declares get_Item, so Sheets needs it too. I'll follow the plain get_Item pattern used in Areas and Workbooks.

A sheet entry is untyped, so a single wrapper type won't do. I check with as-casts against Excel.Worksheet first, then Excel.Chart. Any other non-null object goes into Unknown. A null entry returns null, not a wrapper around nothing. The return type stays object because the result can be of different types. Tests should check that a worksheet index gives a Worksheet, a chart sheet gives a Chart, and anything else gives Unknown. How a bad index is handled is left to the underlying collection.